The tests that cover the auth configuration bit mask and the I18n message lookup are hard on the machine that runs them and brittle on a clean one. The auth test deletes the real config file outright and never puts it back. The I18n test only passes if the installed catalog happens to say "Password" for key 503. Both tests should leave any existing files exactly as they found them. They should not depend on what is installed, and they should still check that config bits follow the order of the requested keys.

Right now the auth test calls File.Delete on CommonUtility.GetConfigFile() before it starts and deletes it again in finally. Any config that a developer or a test machine already had is gone after one run. The I18n test asserts that I18n.GetMessage("503") and AuthSetter's AuthNameList for PW both equal "Password". That only holds if whatever catalog sits in the common data folder has that exact text, so the test checks the environment more than the lookup.

For the config, I'll move an existing file aside to a ".testbak" name before the test and move it back in finally, after deleting the file the test wrote. That keeps the missing-file case real, so GetAuthConfigValueOne still has to return -1 when nothing is there. I'll also narrow the keys to "pw,otp". With only PW set and registered through CommonUtility.RegisterAuthConfig, asking for "otp,pw" should give 0x02. That shows the bit position comes from where the key sits in the requested list and not from a fixed mapping, and one assertion carries it.

For I18n I'll do the same backup-and-restore on the catalog file at GetCommonDataFolder(I18n.BaseDirName) combined with I18n.fileName. Then I'll write a known catalog through I18n.MakeI18nMessageFile with a single entry, "ClientApp.AuthLib.503", holding a distinctive text. The test then asserts that GetMessage("503") returns that text, that a fresh AuthSetter's PW name matches it, and that an unknown key still falls back to the default. The AuthSetter has to be built after the catalog is written, because its names are probably resolved when it is constructed. I should also check that I18n doesn't cache an earlier read, since a cache would leak between tests.

The UI test that checks licence texts now writes its own catalog the same way, so the I18n test's using for the Dto namespace and the List import fit that pattern. The restore in finally has to run even when an assertion fails. It deletes first and only moves the backup back if one exists, so a machine that had no file ends up with none.